When a queued action throws, its user-state mapping stays registered. Any later call that reuses the same user state then fails with a duplicate-key error instead of running. Failed operations should clean up after themselves so the same user state can be used again.

Right now the worker adds the user state to _UserStateToEventContainer, invokes the action, and removes the entry only after the action returns. If the action throws, the catch block records the exception as e for the completion, but the entry is never removed. The next run with the same UserSuppliedState then hits the Add, which throws because the key already exists. That gets reported as the new task's error, so one failure poisons the state permanently.

I'll remove the entry in the catch as well. A finally block would look neater. But the Add itself can throw when the state is already mapped, and a finally would then remove the mapping that belongs to the operation still running. So the removal has to happen only after our own Add succeeded. Doing it in the catch keeps the current duplicate rejection. It is probably still slightly off if the Add itself failed, which is worth a look. The callback-based base class has the same leak and needs the same change. A test should run a failing action, then rerun with the same user state and expect no error.